The web-service project loader no longer matches the current model classes, so the project does not build and saved projects cannot be opened from the service. It still uses old enum members for detonator, explosive and borehole types, the old explosive name property, and old field names on the service's deck, deck-data and connection records. It also builds charge rules, auxiliary decks and extra detonators inline, field by field. It should read the service data with the current names, fall back to the same default types as the other service loaders, and open projects correctly again.

This loader turns the service response into the in-memory project. It fills Main.AllDetonators, Main.AllExplosives and Main.AllChargeRules, then builds each borehole with its decks, auxiliary decks and extra detonators, and finally rebuilds connections. Several references no longer exist in the model. There are typeOfDetonator.SurroundConector and Generic, typeOfExplosive.Bulk, Cartridge and Gel, and Borehole.typeOfBorehole.Auxiliary. The code compares explosives on exsl.Name, and reads deck fields nu, rt, vt and H, deck-data fields co and de, and connection fields bh1, bh2 and Name. So the file fails to compile and the loader is unusable.

The sibling loaders in the same namespace are being fixed the same way. That gives me the target vocabulary. Detonator types are DualDelay, SurfaceConnector, InHoleDelay and Electronic, with Cord as the fallback. Explosive types are bulk and cartridge, with booster as the fallback. Explosives are matched by ExplosiveName. I'll use exactly those names so all loaders map the same strings to the same values. This keeps an unknown detonator type string from becoming Cord in one loader and something else in another. For boreholes, a type string that is not production, buffer or contour falls back to typeOfBorehole.Ghost.

For charge rules, auxiliary decks, extra detonators and cylindrical decks, I could keep the inline object initialisers and rename each field. But the charge rule block relies on a config object and a layersProperties shape. The extra-detonator block encodes a direction mapping where 1 is position2, 2 is central and anything else is position1. Both are tied to model details that keep shifting. I'd rather have each service record convert itself, through toChargeRule, toDeckAux, toExtraDetonator, toCylindricalCharge and toCylindricalVoid. Then this file does not repeat the mapping. I need to check that those conversions keep the behaviour of the inline code, including the direction mapping. The old layer rule also needs checking: an explosive name that is not found fell back to Main.AllExplosives.First(), and the layer number was the index in the saved list.

The deck lookup changes shape. Both lists are now selected by dk.BN equal to the borehole's Nu and ordered by DP. The old row-number match and the vt split between charge and void are gone from the query. Boreholes in different rows with the same number would now share decks, so I should confirm that Nu is unique per project. Since both lists now draw from the same rows, I also need to check how the two conversions tell charge decks from void decks. In the deck data, Connector and Detonator now look up by con and det. If no detonator of that name exists, they still yield null. For connections, B1 and B2 pick the boreholes and DN picks the detonator. This agrees with the existing _dtNameReplaced check, which already keys on DN.

Some edge cases are unchanged. In the explosive clash loop, the suffix "(2)", "(3)" and so on is appended until the name is free, now checked against ExplosiveName. For InputedChargeExplosive, a missing ICE name still falls back to the first non-cartridge explosive. That throws if the library has only cartridges, as it did before. The connection lookups still use First and throw on a missing borehole or detonator.

A test should load a small service payload and check several things. Each detonator and explosive type string should map to the expected enum, including the Cord, booster and Ghost fallbacks. An explosive whose name clashes should be renamed with the suffix. Decks should be attached to the right borehole in DP order, and the charge and void lists should each hold what they should. Deck connectors and detonators should resolve by con and det. Connections should link the boreholes named by B1 and B2 with the detonator named by DN.